The helpers that push PointToy data into a GeometryFit and build ErrorSets from a fit or from a list of errors are plain static calls, so callers must write them in prefix form. Make them callable as extension methods on their first argument. This brings them in line with the neighbouring metrology helpers and lets callers chain them.

Right now PushDataIntoFit(List<PointToy>, GeometryFit, Plane), GetErrorSet(GeometryFit) and GetErrorSet(IList<double>) are ordinary static methods. Callers have to name the class before each call. Related helpers in the same namespace are being made into extensions at the same time, such as ExtractPointsOrReduciblePoints and GetErrorSetFromFit. I want one consistent style across the metrology utilities. The smallest fix is to add `this` to the first parameter of each method. That keeps signatures, bodies and existing call sites binary- and source-compatible, since static-form calls still compile. I don't want wrapper methods or a new class.

For extensions to work, the containing class has to be static and non-nested. I'll need to confirm that. The two GetErrorSet overloads take different receiver types, so `fit.GetErrorSet()` and `errors.GetErrorSet()` resolve without ambiguity. I should check whether any type derives from GeometryFit or implements IList<double> in a way that might make resolution surprising. Behaviour does not change. The IList overload still returns null for null or empty input, and only CircleFit and SlotFit get the radial and planar split. A test should call each method in extension form and check it gives the same results as the static form, including the null return for an empty error list.